When a player switches on in-app notifications in the push settings, nothing visible follows. If a friend visits their city, the server keeps that notification for the user, but it never shows on the HUD during play. The wanted outcome is that the next polling brings such a stored visit into the game, and it slides in as a banner on the HUD with the visit message. After a short stay the banner slides back out.

The settings flow already has an in-app toggle under the push settings panel, and its value label reads "True" once tapped. I still need to check that the setting is actually honoured while in game: that polling picks up pending entries from the user's notifications list on the server and hands VISIT entries to the in-app notification controller under GameUI. The probable gap is in that chain. Either the poll response does not carry the stored notifications, or the client drops them, or the banner never gets its message or its movement. I want to wire the existing server-side store through to the existing HUD banner, not add a separate path that bypasses polling. That way the settings toggle stays the single gate.

The test should cover the whole user path. It goes through the title settings, taps the push button, turns InAppButton on and waits for its Value text to read "True". It closes both panels and waits for InGameState. Then it creates a second user as a friend, sharing the setting, birth and passport, and adds a VISIT entry to self.notifications under a lock, because polling may read the list from another thread. The test pins three things on the banner: the Message text equals the friend's name plus " is visiting your city", localPosition.y drops below 1 (slid in), and localPosition.y later rises above 199 (slid out after its stay).